Once every item in the checklist is marked as given, killing a boss or entering an item room hangs the game. The reroll that avoids repeats never finds a free item and keeps going. Both kinds of room should still hand out an item after the list is used up.

Today the RoomManager boss drop and itemRoom.Start both draw a random index and reroll while itemchecklist at that index is 1. The loop is a for loop that runs only once unless a reroll pushes it back, so with every entry flagged it never ends. I'll keep the no-repeat rule but apply it only while an unflagged entry still exists within drops.Length or items.Length. Once all are flagged, the first draw stands. I'd rather not reset the checklist or fall back to a fixed item, since either changes gameplay beyond what's needed. I'll also update the comments in both places.

The test should fill the checklist with 1 and clear a boss room. It should also instantiate a second item room alongside the existing one. Then it asserts a PowerUp sits at the boss's droppos and two sit at the item room's objpos. It runs off-thread with a timeout so a hang fails the test rather than stalling the suite.